In the branch partner (sócio) screen, the attorney's (procurador) "Tipo IE" choice does not come back correctly when a saved partner is reopened. The selector often shows the wrong option or nothing at all. The defaults that are applied when the person type switches between física and jurídica, or when the form is cleared, can also land on the wrong entry. The física/jurídica choice itself may not be stored correctly either. Saving and reopening a partner should show exactly what the user picked. A física attorney should show Isento, and a jurídica or cleared form should show Não Contribuinte.

When I save the form, I write the Tipo IE selector to filialSocio.ProcuradorTipoIe through getStringValue(), so what is stored is a text value. When I load it back, I call toInt() on that string and assign the result to cbxProcuradorTipo_IE.SelectedIndex. That only works if the stored text happens to be a number that matches a list position, and a description is not. The read side and the write side disagree, and that is why the selection is lost on reopen.

The hard-coded defaults have a related weakness. Switching to física, switching to jurídica, and clearing the form all set SelectedIndex from Cli_For.TIPO_IE values via toInt(). That silently assumes the combo items are in the same order as the enum's integer values. I would rather select by the item's value. I will use the existing selectIndexFromStringValue helper on the combo: with the stored ProcuradorTipoIe when loading, and with the enum's toStringDescription() for Isento and Não_Contribuinte in the other three places. Then loading, defaulting and saving all go through the same string value that getStringValue() produces. I could instead switch the saved field to an index, but that would change what is persisted and break records that already hold text. Matching on the string keeps the stored format as it is.

The física/jurídica field has the opposite mismatch. Elsewhere I set cbxProcuradorFisicaJuridica.SelectedIndex from Cli_For.FISICA_JURIDICA.toInt(), so that field is index-based. Saving it through getIntValue() probably parses the selected item's value or text rather than its position. Saving SelectedIndex makes the round trip symmetric with how the field is loaded and reset. I should still check that the position the load path uses for ProcuradorFisicaJuridica matches.

I need to watch a few edge cases. toStringDescription() has to produce exactly the item text in the combo, accents included for "Não Contribuinte", or nothing will be selected. Older records may hold an empty or null ProcuradorTipoIe, or a text that matches no item. I need to confirm what selectIndexFromStringValue does in that case, ideally leave the selection empty or unchanged, and make sure it does not throw. The order in the load method must stay as it is. The comments explain that the física/jurídica change handler clears the CPF/CNPJ box and reapplies the Tipo IE default, so the stored Tipo IE must still be applied after the type selection and before mudarVisibilidadeDoLabelSeForJuridica.

A test should pin down the full round trip. For a partner with a jurídica attorney and a non-default Tipo IE, saving and reopening should show the same Tipo IE and the same física/jurídica choice. Choosing física should select Isento, choosing jurídica should select Não Contribuinte, and clearing the form should select Não Contribuinte. A record with an empty Tipo IE should open without error.